The grass-threshold check on the game controller is named as though it tested eight percent, though it tests for over eighty percent of the total. The misleading name, and the test that carries it, should be fixed so readers don't misjudge the limit.

GameCtrl has a method called IsOverEightPerCent, and its own summary comment says it checks whether the current grass pile exceeds 80% of the total. The name reads as eight percent, which is wrong and could mislead anyone reasoning about when grass stops being created. The test IsOverEightPerCentAtFiveHundredTiles repeats the error. It asserts true at the start and once 500 children remain under GrassRoot, and false after one more cut.

I'm renaming the method to IsOverEightyPerCent rather than adding an alias or only fixing the comment. Keeping the old name would preserve the confusion. Every caller of the old name needs updating, and I should search the project for them. In this test file that means the three assertions and the test name. The test's behaviour stays as it is: it should still pin the boundary, true with 500 children left and false after one more cut.